On the 2D stereonet, the trend labels take their font name and colour from the view's labels font settings, but ignore its size. Changing the labels font size in the display options has no effect. The label size should follow the chosen font size, so users can make labels larger or smaller.

Overlay in Stereonet2DDrawing builds the StereonetOverlaySettings from the view model's DisplayOptions. It already maps LabelsFontName and LabelsFontColor from LabelsFont and falls back to "Arial" and black. LabelsFontSize is never set, so the overlay always uses its own default size. The overlay expresses label size as a fraction of the net's radius, not in points. I need a conversion. Taking a 10 pt font as equal to the overlay default of 0.05 of the radius gives a factor of 0.005 per point. Sizes then scale with the net, and the default font looks as it does today. When LabelsFont is null I fall back to 10, which gives that same 0.05. When DisplayOptions is null, new() still leaves the overlay default untouched.

I'll extend the doc comment to record this mapping. A test should check two things: a 10 pt font yields 0.05, and a 20 pt font yields 0.1. It should also check that a missing LabelsFont still gives 0.05. The overlay's default value is worth confirming before relying on it.